The Branch binding is missing several calls that the Java SDK has. C# code cannot get the last attributed touch data, set the user identity, fetch cross-platform IDs, or signal that session initialization will be delayed through the `Branch` object. The sample app and tests currently reach these through raw JNI calls, passing method signature strings and the Java-side peers of the listeners by hand. That is fragile and not something users can copy. These calls should be first-class members of the managed `Branch` class, so callers pass ordinary C# listener objects and values.

Today the sample takes the Java peer of the `Branch` instance through `Program.JavaSide (branch)`. It then calls `Vm.Call` with literal JNI descriptors for `getLastAttributedTouchData`, `setIdentity` and `getCrossPlatformIds`, wrapping each listener (`LatdListener`, `CpidListener`) in `Program.JavaSide` as well. `expectDelayedSessionInitialization` goes through `Vm.CallStatic` on the class name. All of this happens because the generated binding does not surface these methods. Every call site repeats a descriptor string that must match the Java signature exactly, including the nested listener types `ServerRequestGetLATD$BranchLastAttributedTouchDataListener` and `ServerRequestGetCPID$BranchCrossPlatformIdListener`.

The fix belongs in the binding, not in a helper layered on top of `Vm.Call`. The `Branch` class needs generated members for these methods. The instance ones are virtual, with `n_` callbacks and cached delegates like its other methods. The static `ExpectDelayedSessionInitialization (bool)` calls through the class's static members. With those in place, the sample can call `branch.GetLastAttributedTouchData (new LatdListener ())`, `branch.SetIdentity (user)`, `branch.GetCrossPlatformIds (new CpidListener ())` and `Branch.ExpectDelayedSessionInitialization (true)`. The `java` local then becomes unused and goes away. The calls to the fake `Server` (click, addCredits, credits) stay raw, because that object belongs to the test harness, not to the SDK.

A listener argument can be null in the native callback path. Whether the listener parameters should be nullable still needs a look against the Java API. The binding test that drives `getLastAttributedTouchData` through `Vm.Call` should switch to `Branch.Instance.GetLastAttributedTouchData (s)`. It should keep asserting that the recorded call contains the `~referring_link` for the clicked URL, so the test confirms the managed listener is marshalled and invoked through the new member.